Scroll and background scripts check the player's state against bare numbers like 1 and 2, so readers have to guess which state each number means. The checks should refer to the player states by name. That makes the code readable and keeps it from quietly breaking if the state values ever change.

In BGMultipleScroll's update, the code returns early when `player.PlayerState == 2`. It shifts the background forward by `Size_X * 4` only when `GetForwardFlg()` is true and `PlayerState == 1`. The numbers carry meaning only by convention. Judging by where they appear, 2 seems to be the result state (everything freezes) and 1 the normal running state. I'll compare against named constants on `Player` instead, `Player.STATE_RESULT` and `Player.STATE_NORMAL`, rather than adding a local comment or a separate enum. That keeps the one definition next to `PlayerState` itself. I still need to confirm those constants exist there with the values 2 and 1.

Behaviour must not change, so each constant has to match the literal it replaces. The same `== 2` and `!= 2` checks appear in BackGround, BackGroundMove and MapParts, so I'll update those together to keep every state check consistent. A test should show that backgrounds stop scrolling in the result state and shift only in the normal state. It should also show that map parts are not destroyed once the result state is reached.